When an FTP source follows symbolic links and takes each link's permissions from its target, the folder listing goes wrong. Relative links resolve against whatever server folder was visited last. A link to a file can get the mode of a different file in the same folder. A circle of links never ends, and a link to a missing target can stop the whole folder from being listed. Every link should show the mode of its real target, or no permissions when that target cannot be read. The rest of the folder should still be listed either way.

Today, when the FTP listing meets a link and follows it, it calls GetLinkPermission with only the link target. That method lists the target's parent folder and returns the mode of the first line that parses, so a link to d/b.txt can get the mode of d/a.txt. It follows a linked line recursively with no limit, so c1 → c2 → c1 never ends. The server's working folder changes during listing and probing, so a relative target like d/b.txt resolves against the wrong place. Nothing catches a failure, so one dangling link breaks the listing.

My plan is to pass parentPathname and a depth into GetLinkPermission. Targets then resolve against the link's own folder, not the working folder. The match uses the target's own name instead of the first line. The chain stops at MAX_LINKS_FOLLOWED, which I set to 40 to match the system's ELOOP limit. At the call site I catch exceptions, log a warning, and leave UnixPermissions null, so the listing goes on. I am also widening the mode pattern to accept s and t bits, so sticky or setuid folders such as /tmp-style targets still parse.

The test builds a tree with the shell and needs these links: a file link whose target comes after a sibling, a folder link, a two-link circle, and a dangling relative link. It then checks that every entry is listed and that each link gets its target's mode or null.